Toggling the composition editor's enabled state throws a NullReferenceException whenever the "Gerar Grade Parcial" sub-item was never created. That happens when no parameter groups exist or the control is not in complete mode. Enabling or disabling the form should work in every mode without crashing.

The method that enables or disables the composition controls passes bHabilitar to a series of items. One of them is looked up by name with ribbonControl_Composicao.CALTARIX_FindBarSubItemByName("barSubItem_Gerar_Grade_Parcial", false), and Enabled is set on whatever comes back. The comment right above that call already says the sub-item exists only when Criar_BarItem_Grupos found parameter groups and the control is in complete mode, and that the lookup may otherwise return nothing. Setting Enabled on that null result is what throws. Because of the throw, the items after it never get updated: gridView_Itens editability and the custo/preco buttons.

I'll store the lookup result in a local and set Enabled only when it is non-null. Creating the sub-item every time just to avoid the null would change the ribbon's visible contents, so I'm not doing that. A test should call the enable/disable routine in a mode without groups, expect no exception, and check that the grid and the later buttons still follow bHabilitar.